The lover mode configuration no longer loads correctly. The config schema now numbers its sub-configs as action = 1, effect = 2, choose = 3, sound = 4. The client class still expects the old order: sound at 2, effect at 3, choose at 4. As a result, each field is read into the wrong slot, or its data is misparsed as the wrong struct type. Writing a config back out also produces IDs the rest of the pipeline no longer understands. The class needs to match the current schema in both directions, so lover mode gets its real effect, choose and sound settings.

Right now `LoverModeCfg` assigns Thrift field IDs in this order: `LoverModeActionCfg` at 1, `LoverModeSoundCfg` at 2, `LoverModeEffectCfg` at 3, and `LoverChooseCfg` at 4. `Read` switches on `field.ID` and checks that the wire type is `TType.Struct` before building the matching class. Since all three of the affected fields are structs, that type check passes whatever the ID. So when data arrives under the new numbering, the struct at ID 2 is handed to `LoverModeSoundCfg.Read` even though it holds effect data, and the same shift happens for IDs 3 and 4. Nothing throws. The fields just end up with wrong or partial contents, which is worse than a crash because it is silent.

The cause is that the schema behind this class was renumbered, and the class was never brought into line with it. The other changes in the same area follow the same pattern. `DancePartnerCfg` now puts `PrivityTest` at 1 and `HeartBeat` at 2, and `SkillSound` now puts `SkillWarnSoundFemaleID` at 2 and `SkillWarnSoundAllTimeID` at 3. So this is a schema-wide reordering, not a one-off slip. The fix is to make `LoverModeCfg` use the current mapping: effect at 2, choose at 3, sound at 4.

One tempting shortcut is to swap only the `case` bodies in `Read`. I won't do that, because `Write` would then still emit the old IDs. Anything that writes and re-reads these objects would break, and so would anything downstream that consumes them. `Read` and `Write` have to agree with each other and with the schema. I will also reorder the backing fields, the `Isset` members and the properties to match the ID order. That has no effect on behaviour, since C# binds them by name, but it keeps the class laid out the same way as the schema and its sibling classes. That makes the next comparison against the schema easy.

Edge cases to think about. Data files that were serialized with the old numbering will be misread after this change, just as new files are misread today, so any stored config blobs need to be regenerated against the current schema. Field 1 keeps the same ID, so `LoverModeActionCfg` is unaffected. Unknown IDs still fall through to `TProtocolUtil.Skip`. Property names don't change, so code that uses `LoverModeSoundCfg`, `LoverModeEffectCfg` or `LoverChooseCfg` by name should compile unchanged. I still want to grep for any code that reasons about field IDs directly, or that relies on the order of `__isset` members, though I doubt either exists.

Beyond this file, the sibling structs need the same treatment, as noted above. The schema also introduces new lover-mode structures, such as a match-animation config, and those need their own classes. Any remaining generated config types should be compared against the schema too, because one stale class will fail in the same silent way.

A test should pin down two things. First, take a hand-built stream with structs at IDs 2, 3 and 4 and check that they land in `LoverModeEffectCfg`, `LoverChooseCfg` and `LoverModeSoundCfg` respectively, with their `__isset` flags set. Second, check that a `Write` followed by a `Read` round-trips all four sub-configs, and that `Write` emits exactly IDs 1 through 4 in that order. Similar round-trip checks for `DancePartnerCfg` and `SkillSound` would catch the same class of drift there.